The test harness can only bring a fresh account all the way into the game. For a new account it always creates the player after the token check. That means no test can set up the state a real user is in on the create-role screen: logged in, token validated, no player yet. We need a way to stop there, so we can test behaviour on that screen, such as a dropped connection and the reconnect layer.

Right now EnterGame resets the session, logs in, picks a server, connects and validates the token. In the ReqValidateToken callback it branches on PlayerInfoList. If the list is empty it calls ReqCreatePlayer, otherwise it selects the first player. It then pumps until done or a failed error code. So a new account always ends up in the game, and there is no way to pause at the point where CreateRolePage would open. I'll add an optional create parameter that defaults to true, so existing callers keep their behaviour. When there is no player and create is false, the callback sets done right away, which ends the pump cleanly. err already holds the successful ValidateToken code, so the failure check isn't triggered.

An account that already has a player still takes the select path whatever create says. For a new account that's moot, since EnterGame always produces one. The doc comment needs a line saying it stops at the token check. The new test should enter without creating, show the create-role page, close the socket, and check three things: the reconnect layer appears, then hides, and the socket ends up connected.